The Config classes use the name `var` (and loose variants such as `varA` or `variable`) for locals and loop variables. Because `var` is also a C# keyword, this is confusing to read and hard to search. Rename these to names that say what each one holds. Behaviour must stay exactly the same.

In the comparison method of this structure class, the loop over `m_var` puts the other structure's value into a local called `var`. It then compares that local with `m_var[i].Value` and interpolates it into the ConfigException message. The name shadows the contextual keyword and says nothing about what it holds. I'm naming it `otherValue`, since it is the value taken from `x_base` cast to VariableStructure. The condition, the loop bounds using a `byte` index over `m_var.Count`, and the message text all stay the same. The only change is the local's name, in its declaration, the condition and the interpolation.

The same cleanup applies to the sibling files. The JSON writer's `Object var` becomes `jsonValue`, the XML reader's `string variable` becomes `xmlValue`, and the array class's `var`/`varA` loop variables become `varStruct` in every loop, so the naming is consistent. Nothing here is visible from outside, so no test needs to change. The existing compare, read and write tests should pass without edits, and a clean build with no leftover references confirms the rename is complete.